Element visibility checks in a view seem to give the wrong answer for model lines, which belong to the Lines category. A model curve drawn in a plan should be reported as visible there, so callers relying on the visibility check can trust it for line elements too.

The test already shows that RevitViewTool.GetElementVisibilityInView reports a shape as hidden in the plan and visible in the locked view. Model curves never went through that check. Lines live in their own category, and the category or visibility lookup probably does not handle them the way it handles ordinary model elements. The likely result is a wrong "hidden" result, or an exception, for a model line in a plan whose Lines category is switched on. The exact cause still needs a look in RevitViewTool's category handling.

The fix belongs in the visibility logic, not in a special case for callers, so model curves resolve their category the same way other elements do. For the test, I create a model line with doc.Create.NewModelCurve on the existing sketch plane sp inside a transaction, using a bound line from the origin along the Y axis. Then I assert that it is visible in the plan. That pins down the Lines-category case next to the existing shape assertions.